Image-processor picture ids are scattered through the view code as bare numbers: overlays use 5000 plus the overlay number, effects 1000, frames 3000, and small ids for red-eye, bleaching, spot removal and others. They should be named in one shared place so the ids cannot drift apart or collide unnoticed.

Right now this overlay code builds its ImageProcessorBitmapSource with 5000 + m_nOverlayNumber, and the size is the image width and height rounded to whole pixels. The effect, frame, watermark, rotated-preview, red-eye, bleaching, spot-removal and modified-image paths pass their own literals to the image processor, 1000, 3000, 5, 4, 3, 6, 8 and 1. The comments are the only record of what those numbers mean. That is fragile, because each value has to match an id the image processor expects. I am moving all of them into named members on Globals. For this file that means a view-image overlay offset that still adds m_nOverlayNumber.

I am not adding a helper that computes the ids. Each call site keeps its current arithmetic and its current rounding, so the only change is the name, and the numbers the image processor receives must not change at all. The negative overlay number branch still sets m_OverlayDrawing to null. The main thing to check, and to pin down in a test, is that each Globals member has exactly the old literal value. For example, overlay 3 must still request 5003 and frame mode 4 must still request 3004. The comments that state those offsets still need a look so they stay accurate.